The PDA acquisition converter no longer builds after the property ID helper's signature changed. It still passes the old `insertToTop` named argument when it builds the AcqOn and AcqOff IDs for the 2D signals, the reference channel and the spectrum. The IDs it produces must be the time-step IDs that the data-system side reads back. Otherwise acquisition flags and the stop time will not survive a round trip between the instrument method and the data system. The driver should build again, and the PDA acquisition settings should convert both ways without loss.

Today the converter walks the 2D signal flags, then the reference and spectrum flags. For each flag that is true it calls `CreateDDKIDWithSignal` with the `_acqOn` control name and the `insertToTop: true` named argument, and adds an int value of 1 at time 0. It then repeats the pass with `_acqOff` and the parsed stop time. The ID helper's parameters have been renamed. `CreateDDKID` now takes `unitID`, `deviceNumber`, `signalID`, `ddkName` and a trailing time-step flag, and `CreateUCID` takes a second boolean. The `insertToTop` name probably no longer exists, so every one of these six call sites fails to compile.

The least invasive fix is to keep each call exactly as it is and name the third argument `isTimeStep: true` instead. I could pass the value positionally as `true`, which is how the new reverse PDA acquisition converter builds its target IDs. However, the named form states intent at the call site, and a later reorder of the parameters could not silently change what it binds to. Both forms must resolve to the same parameter. If they did not, the forward converter would emit IDs that the reverse converter never matches.

The time-step flag matters here. The reverse side reads AcqOff entries through `TryGetTime`, takes the latest time as the acquisition stop time, and reports a type mismatch when a value carries no time. So the AcqOff IDs must be time-step IDs. The AcqOn IDs use the same flag, and the reverse side treats their mere presence as "acquire". A signal whose flag is false produces no entries, and the reverse side then reports it as false with no stop-time contribution. The sibling converter that emits AcqOn and AcqOff for the 2D channels has the same `insertToTop` calls and needs the same update. I should also grep for any other callers of `CreateDDKIDWithSignal` or `CreateDDKID` that still use the old parameter names.

A test should check, for every signal key, that the IDs this converter emits equal those returned by the reverse converter's `GetTargetPropertyIDs`. It should also run a round trip. Set a few 2D channels plus reference and spectrum, give a stop time, and convert forward and back. The same flags should come back true, the rest false, and `AcquisitionStopTime` should equal the original stop time.